When a sheet of unit base info is imported from Excel, any row whose unit already exists loses its old record if a later cell in that row fails to parse. The import then stops with an unhandled error, so the unit disappears from the database and no replacement is written. Importing a bad row should never delete the existing data. A parse failure should leave the old record as it was. Separately, the "合计" total column (CR) is read from the cell formula, not from its value, and it should read the value.

Right now the row loop calls TRenshiBaseInfoDAO.getUnit for the unit name and, if anything comes back, calls deletebaseInfo at once, before it reads the guid or any other column. The many int.Parse and float.Parse calls that follow are outside the try block. That try only wraps the insert and the id lookup near the end of the row. So a malformed cell throws out of the method after the delete has already run, and the unit is gone. The comment by the delete already describes this hazard.

I plan to keep the getUnit lookup where it is and leave dt in scope, but move the conditional delete inside the existing try, right before addBaseInfo. Deleting only after every column has been parsed means a parse exception leaves the database untouched. Putting the delete under the same try means a failing delete shows the same warning dialog and the loop continues, just like a failing insert. I considered making every int.Parse a TryParse, as is already done for ER. I rejected that because it would silently turn bad data into zeros. Delete and insert are still not atomic: if the delete succeeds and addBaseInfo fails, the record is lost. Closing that probably needs a transaction in the DAO, which needs a separate look. I also update the comment above the try to say it now guards the delete as well.

For CR, the total is most likely a SUM formula, so Formula returns the formula text and int.Parse throws on it. Reading Value2 gives the computed number. Whether Value2 can come back as a decimal string, like "12.0", still needs checking. Tests should pin down two things: a row with an existing unit and a bad numeric cell keeps the old record, and a CR cell holding a formula imports its computed total.